The collection classes' keyed Fill methods hide by name the Fill members they inherit from their base class. The compiler warns about each one, and the inherited Fill overloads may be unreachable through the derived types. The keyed Fill should sit alongside the inherited ones without hiding them.

Each of these classes declares a keyed Fill marked only Overridable, such as Fill(MasterCustomerId, SubCustomerId) on CustomerHouseholdViewList. Without a modifier, VB.NET treats a member whose name matches a base-class member as implicitly Shadows, which hides by name. The base collection class probably declares its own Fill overloads, so every other Fill disappears from the derived type, and the compiler warns that the member shadows an overloadable base member. Declaring the method Overloads makes it hide by signature instead, so the keyed Fill is added next to the inherited ones. Explicit Shadows would only silence the warning and keep the base overloads hidden. Renaming would break callers.

The bodies stay as they are: Filter.Reset, then the key criteria. The Overridable modifier and the Implements clauses stay too. The same fix applies to every collection with this pattern, including those with no Implements clause, and I should search for any I miss. A test should confirm that an inherited Fill can be called on a derived instance, and that the keyed Fill still replaces earlier criteria.